The in-game HUD's back sound is chosen in two ways: from the shared sound manager's list when that manager is running, or loaded by name when it is not. Which clip is used then depends on startup order. The back button should always get the same SFX_Back clip, however the scene is entered.

Right now GameScene builds the ManagerUI object and sets its AudioSource clip with a check on SoundManager.instance. If the singleton exists, the clip comes from listSound indexed by SoundType.SFX_Back. If not, it falls back to Common.Clip("SFX_Back"). That branch ties the HUD setup to the singleton's lifetime and to the order of its list. It also gives two paths to keep in step for one clip. Common.Clip by name already covers the no-manager case, so I'll use it on its own and drop the singleton lookup.

This goes with a wider cleanup in the scene builders. MenuScene is also losing wiring that is probably unused, such as titleCam, cameraPS, buttonAppOfDay and several PackSelectorCamera fields. I still need to check whether anything else reads SoundManager.listSound or SoundType.SFX_Back before touching those. A test should build GameScene with and without a SoundManager present and confirm the AudioSource clip on ManagerUI is the SFX_Back clip both times.